The gold shop's time-limited bonus on paid packs has no test. Nothing checks that buying a pack while the bonus runs credits the pack's coins plus its bonus. Nothing checks that once the bonus period is over, the shop stops showing the remaining-time display and the bonus marker on that pack. I want both halves covered so a regression in either the payout or the display is caught.

The test class logs in through LogIn, which makes a GameData and calls ReLogin(true), but it keeps that GameData in a local variable. The new scenario has to log in again after moving the server clock forward, so it needs the same instance. I'll make gameData a field of the class and have LogIn assign it, rather than looking the object up again in the test. The buy half reuses the flow the existing tests already follow: OpenShop, BuyPack on pack 4, have the next purchase succeed with an order id through PurchaseController, tap button2 on the confirm dialog, and step the loop. I then assert that GameData.userData.GetCoinFull() equals 500 + 500 + 50. GetCoinFull is probably the total across coin kinds, so the assertion doesn't depend on how the credit is split.

For the expiry half I set clockAhead on the GameServer to three days and call ReLogin(false). I'm assuming three days is past the campaign limit in the test data; that still needs a check. Then I open the shop again and assert that Remaintime and button4/addition are both inactive. Logging in again matters because the shop probably reads the bonus state from login data and wouldn't notice a bare clock change. The step counts (6 after the purchase, 4 after login) follow what the neighbouring tests use.